A floor tile board cannot report its size the way a wall board does. It should give the total width of its outer sections, counted on both sides of the board. If any section just fills the remaining space, it should give "no fixed size" (NaN).

The floor tile board has no Measure override of its own. It relies on whatever the base class provides, which probably does not match the wall board's rule, so I still need to look at that. I follow the wall board's logic rather than something new, so both board kinds answer the same way. If FillSection is set, the board stretches to the space left and has no fixed size, so I return Double.NaN. Otherwise I walk OuterSections and add up each section's Height. These sections run round the board and appear on both sides, so I double the sum.

One edge case is an outer section whose HeightType is FBSectionHeightType.Fill while FillSection is null. That section has no usable Height, so it must also give NaN. With no outer sections the result is 0. Tests should cover all four cases: FillSection set, a Fill outer section, normal heights giving twice the sum, and the empty case. Callers of Measure probably need a check that they handle NaN.